Three defects in the symbol and category code need fixing. On the cutaway property page, the blink speed list (fast, medium, slow) comes back at the wrong entry, because turning a stored blink value into a list index does not undo turning an index into a value. In category files, a symbol appended after the file has been read leaves the symbols read earlier unreadable. A category created with a name lacking ".cat" cannot be reopened. Opening by full filename also mangles the directory. Designers lose settings and symbol libraries.

GetBlinkIndex returns 0 for values of 1200 or more and 2 for values of 400 or less, with 800 to 1199 and everything in between giving 1. It is meant to be the inverse of GetBlinkValue, which the page uses in the other direction. So the two ends are swapped: a value of 1200 or more should give 2 and a value of 400 or less should give 0. The middle band stays as it is. The test should round-trip every index 0 to 2 through GetBlinkValue and back. MiscFunctions is probably not public, so I reach it by reflection from the CutawayControl assembly.

In Category, ReadCategoryHeader decrypts each symbol's Data in place as it loads. Appending writes that list back, and the rest of the code expects Data to be encrypted, so the symbols read earlier are probably written back as plain text. The next read then decrypts plain text. I would rather keep Data encrypted in memory and decrypt only where it is handed out: the data branch of ReadSymbolFromFile and the raw data getter. That is better than re-encrypting inside AppendSymbol, which would leave two representations of the same list.

SetcompleteFilename joined dirname and subdirs, but subdirs already begins with the root held in dirname, so the path gets the root twice. The path should be subdirs alone. CreateEmptyCategoryFile adds ".cat" only to the local path it creates, so catFileName keeps the bare name and later opens look for the wrong file. It has to store the extended name as well.

The test writes a category and reads it. It then appends a second symbol with handle 5678. It reopens through SetcompleteFilename and checks that GetCompleteFileName matches, that symbol 0 still yields the original xaml, and that symbol 1 carries the new handle. Last, it creates "Pumps" without an extension and expects ReadCategoryHeader to return 1.